The "open" menu popup does not wire up its three entries: open common configuration, open configuration and reload configuration. Each entry should run the matching main-window command and then close the popup. Each should be enabled exactly when that main command is. The main view model must not keep a discarded popup alive.

The open menu view model exposes `Main` and the three command properties with private setters. Nothing yet builds it from a `MainViewModel`, so those commands are probably never assigned and the popup's buttons cannot mirror the main commands. The save, new, extend-device and add-device popups follow one pattern. Each wraps a main command in a `RelayCommand` and delegates `CanExecute` unchanged. Each relays enablement through `CanExecuteChangedEventManager` into its own `ReceiveWeakEvent`. I am moving the new, extend-device and add-device popups from `AddListener(command, this)` to `AddHandler` with a lambda forwarding to `ReceiveWeakEvent`. `RelayCommand` now takes a `Func<object, bool>` instead of a `Predicate<object>`, so call sites such as the composable context menu need updating too.

For this popup I add a constructor with the same shape. It gives three wrappers whose execute methods run the main command and close the popup, and whose `CanExecute` asks the main command with the same parameter. It also registers one weak handler per main command. A test should check that each wrapper's `CanExecute` matches the main command's. It should check that raising a main command's `CanExecuteChanged` reaches `ReceiveWeakEvent` here, and that executing a wrapper runs the main command. It should also show the popup can still be collected while the main view model lives.